The battle log slider bar misbehaves when it is refreshed or resized more than once. Its drawn width can disagree with its reported width, it gets wider on every item refresh even when the content is unchanged, and its click area drifts further right on each update. Repeated updates should leave the bar's drawn width, reported width and collider consistent and stable for the same content.

There are three separate problems in this class. In the width setter, when curwidth does not fall into the minimum-width branch, only Width is updated and this.Bar.width keeps its old value, so the visible bar and the logical width drift apart. In the item rebuild, the extra padding for a last item that sits too close to the open position is added straight onto the RightPadding member. Each rebuild that meets that condition therefore makes the stored padding bigger, and the bar keeps growing. In SetCollider, the box collider centre is set to its current x plus Width / 2, so each call pushes the centre further to the right.

The fixes are small. In the else branch I assign curwidth to Bar.width as well. For the padding I work on a local copy, rightPadding, that starts from RightPadding for each rebuild and is then used to compute the bar width; the increment expression itself keeps its current form. The configured value is never changed. The collider centre becomes Width / 2 outright, which matches the comment saying it grows to the right from the bar's origin. Tests should check three things: repeated item rebuilds with the same content give the same Bar.width; calling SetCollider several times leaves the centre at Width / 2; and setting a width that does not hit the minimum-width branch updates both Bar.width and Width.